DeviceState passes the raw linear meter readings straight through. The meters and their tooltips work in decibels, from -60 to +6, so the summary values, output levels and held peaks do not match what the user sees. They should be reported in dB on that scale, with silence at the bottom.

Today Update copies readings[0..9] into SerialNumbers and readings[26..33] into Levels unchanged. Peaks starts as zeros and holds the larger of the new level and the old peak minus PeakDecay. With values in dB, a zero start for Peaks would sit above real levels and then drift down through the decay, so the peaks need to start at -60, the bottom of the scale. I'll convert each reading with 20·log10(reading / (1/40.93)), the form the meter tooltip uses. That means a reading of 1/40.93 comes out as 0 dB. A zero reading is silence, and log10 of zero is minus infinity, so any reading that is not positive maps to -60. The peak logic can stay as it is, because it already compares in whatever units Levels uses.

The test should pin down several values. A reading of 1 gives 20·log10(40.93). A zero summary value gives exactly -60. A level of 1/40.93 followed by 0 leaves Levels at -60 and the peak at 0 minus PeakDecay. An untouched channel's peak stays at -60. The class doc comment needs updating to say all the values are in dB.